In DsdEntryCollection, the local variables in Clear and in the indexer setter have meaningless names (num1, impObj1). This makes it hard to see what the native calls receive. They should carry descriptive names so the code reads clearly, with no change in behaviour.

In Clear, the value returned by Module1.tla on the native collection is held in num1. The code then erases the range 0..num1-1 through Module1.tlc, but only when num1 is non-zero. That value is the element count, and a name like num1 hides this. In the indexer setter, impObj1 sits next to impObj, so the native pointer of the incoming entry is easy to confuse with the collection's own pointer. It is the data that Module1.tkx writes at the given index. I am renaming these to count and data. This matches the renames going into the enumerator, DsdData and the reactor code at the same time.

This is a rename only. The empty-list guard, the bounds check that throws ArgumentOutOfRangeException, and the GC.KeepAlive calls all stay as they are. The existing tests should still pass unchanged. A useful check is that Clear on an empty collection still does nothing, and that setting an out-of-range index still throws.